When the test helper collects form values from a parsed HTML page, textarea fields keep the newline that comes right after the opening tag. A real browser drops that newline. The submitted value then differs from what a browser would send, and tests comparing or round-tripping content can fail or mislead. Textarea values should match what a browser submits.

The form-gathering loop handles each named, non-disabled element. For a textarea it takes the element's inner text, de-entitizes it with HtmlEntity.DeEntitize, and adds it to values as is. HTML parsing rules say a browser ignores a single line break directly after the textarea start tag. Pages often write that line break so content starting with a blank line survives. HtmlAgilityPack keeps it in InnerText, so every textarea value we post from such markup carries a spurious extra leading newline, which probably builds up on repeated round-trips.

I'll strip exactly one leading line break, either \n or \r\n, anchored at the start, after de-entitizing. A general TrimStart would also remove deliberate leading blank lines or whitespace that a browser keeps. The order matters: an encoded newline written as an entity is real content in a browser, yet after DeEntitize it looks the same as a literal one. So this is a close approximation, not exact. I'll add a using for System.Text.RegularExpressions. A test should check a textarea with a leading newline, one with two leading newlines (only one removed), and one with none (value unchanged).